A firmware update can fail partway, for example when the temporary image cannot be written or flashing throws. Today that exception escapes the handler. The loading indicator stays up, the temporary file is left behind in the data directory, and the user gets no result. Such failures should be reported as a failed update.

Right now the handler shows the loading indicator and writes firmwareBytes to a temp file under PathManager.RalvaNixDataDirectory, named after SelectedFirmware.FirmwarePath. It calls ShootingRangeEngine.UpdateFirmware and then deletes the file. None of this is guarded. If File.WriteAllBytes throws (missing directory, disk full, file locked) or UpdateFirmware throws, the delete is skipped. HideLoadingIndicator is never reached, and no result ever goes to the code that reports the outcome.

I'll declare result as IResult before a try block. Any exception gets converted with Result.GenerateFail(e.Message), and File.Delete runs in a finally. That way the usual path hides the indicator and reports a failure just as it would for a fail result from the engine. The alternative is to catch only around UpdateFirmware, but a write failure needs the same handling, so the whole sequence goes inside. One edge case: File.Delete doesn't throw when the file is missing. It can still throw when the path is missing or the file is locked, and that would escape the finally, so this probably needs a second look. A test should force the write or the update to throw and then check three things: the indicator is hidden, a failed result carrying the exception message is shown, and no temp file is left.